The weapon places for Kelvin on the give bag can only be toggled globally, and they are tied to whichever bag they were built on. A bag from a later game or from another player shows no places, or shows stale ones. Toggling them should work on whatever bag is in use.

Today the file has Build, which builds Kelvin's weapon places on a GrabBagController and hides the game's places he cannot fight with. It also has SetShown, which switches the built places on or off. Build records the bag in _builtFor. Callers have no single entry that takes a bag, so nothing rebuilds when the bag changes. That happens after loading a later game, or when another player's bag is the one in hand.

I'll add an internal Show(bag, on). When turning on, it calls Build only if the bag is non-null and differs from _builtFor, comparing by Pointer. Then it calls SetShown(on). Hiding never builds anything. SetShown is the part that shows the hidden game places again, per the summary. I compare Pointer rather than references because the wrappers may differ for the same native object.

Callers of SetShown probably need to switch to Show with the current bag, and that still needs a look. Tests should check three things. The same bag shows twice with one build. A different bag triggers a rebuild. Show with false on an unbuilt bag only hides and does not build.